In the team arena free-card choice window, when the server sends fewer free cards than there are card slots, the unused slots still show on screen with empty or stale content. Only the slots that actually receive a card should be visible.

Right now the window computes duringIndex as the smaller of chooseCard.Length and the count of nextFreeCard in LadderArenaMgr. It then fills only those slots through SetCardGroupValue. Any slot at or beyond duringIndex is never touched. So if the server sends one card, slots 1 and 2 stay visible and show whatever they held before, possibly cards from an earlier opening.

The simplest fix is to loop over every chooseCard entry first and set its parent active only when its index is below duringIndex. I do this before filling the cards. I toggle the parent rather than clearing values because a blank card would still take up space. I use all of chooseCard.Length for the loop, so slots are switched back on when the window reopens with more cards. It is worth a check that parent is never null and that nothing else in the window re-enables these objects. A test should open the window with one, two and three cards and check that exactly that many slots are visible. It should also open with one card after three and check the extra slots hide.